Two comments in the SkillLab capture code still call the frames before the press "intro" frames. The code itself calls them idle frames, with _idleSigs and _idleGroundEnergy. The mismatch makes readers wonder whether intro is a separate phase. The comments should use the same term as the code.

The baseline computation averages ground-layer energy over the idle signatures into _idleGroundEnergy. Its comment says the Max(1, ...) guards against a zero "intro" length. Later, the loop that skips frames whose index is below _pressFrame labels them "intro frames before the press". Everywhere else, the code names this span "idle": the _idleSigs collection, the _idleGroundEnergy field, and the sentence just above that says "over the idle frames". So "intro" is probably a leftover name for the same span, not a distinct phase. Keeping it suggests a concept the code no longer has.

I am only replacing the word "intro" with "idle" in both comments. I am leaving identifiers and logic alone, so behaviour stays exactly as it is and no test is needed. I will still search the rest of the project for other uses of "intro" that mean this span, since those may need the same fix.